The calibration UI still labels its tabs with old, prefixed string resource IDs such as PelviliaStringResourceId_Basic and PelviliaStringResourceId_Calibration. The string resource enum is being cleaned up to plain names. This calibration tab needs to use the plain IDs so it keeps building and shows the same localized "Basic" and "Calibration" text.

This calibration view builds a tab whose caption joins two localized strings. It gets them from FirstConfigDLL.LocalString_StringResource_Get_W using EStringResourceId.PelviliaStringResourceId_Basic and PelviliaStringResourceId_Calibration. The enum now uses plain names like Basic and Calibration. Sibling calibration views and forms are moving off Menu_Calibration, PelviliaStringResourceId_Alignment and similar IDs onto these names. So the old identifiers have to go here too, and I point the caption at EStringResourceId.Basic and EStringResourceId.Calibration. I keep the tab wiring as it is: ClientSize taken from controlContainerView, then the view added to the page.

The DeviceManage using directive looks unused in this file once the cleanup is done. I plan to drop it, though I still need to confirm nothing here depends on it. The risk is a caption that fails to resolve or shows the wrong text. A check should confirm the tab still reads as the joined Basic and Calibration strings in each supported language.